The private helper in the scene-setup host class that creates a row of button children under a panel and wires each one to a target behaviour is named with a bare noun. At call sites such as assigning its result to a game's panel field, it reads as if it returns a set of buttons or is a property, when it actually attaches new child objects and components and hands back the panel it was given. I want a verb-style name that says it adds buttons, in line with the class's other creation helpers, so scene setup code reads clearly. Behaviour must not change.

Right now the helper takes a panel GameObject, a MonoBehaviour target, a starting x offset, a step, and a list of method names. For each name it creates a child through Obj, named after the method and placed at x0 + dx * i. It adds a Button component to that child, points the button's target at the behaviour, and returns the same panel. The scene builders for "start", "laili", "game" and "paihang" all use it. Some calls ignore the return value, and others assign it straight into fields such as game.dsp and game.ssp.

The problem is only the name. "Buttons" is a plural noun, so a line like game.dsp = Buttons(Obj("dsp", ui), ...) looks as though dsp gets a collection of buttons. It actually gets the panel, and the buttons are its new children. The class already uses verbs or verb-like names for helpers that build things, Add<T> and Obj among them, so a noun here stands out. A name that begins with "Add" states the side effect and sits well next to Add<T>.

I thought about changing the shape instead: returning the created buttons, or splitting creation from the return of the panel. The callers depend on the current contract, though. game.dsbtn is built by enumerating game.dsp.transform's children, so dsp has to be the panel object. The paihang scene calls the helper twice on the same panel with different offsets. Changing the return type would mean rewriting those sites for no gain. Keeping the signature and renaming only keeps every call site working exactly as it does now.

The helper is private, so the compiler will catch any reference I miss inside this class. I still need to update every call: the two plain calls in start and laili, the dsp and ssp assignments and the gop call in game, and both paihang calls. The new name must not clash with Add<T>. The plural suffix and the non-generic signature keep them distinct, but I will confirm overload resolution stays unambiguous. No other files change alongside this one, but I should look through the rest of the program for any reflective or string-based use of the old name, which I doubt exists.

Nothing about object names or positions changes, and that matters beyond this helper. The game scene looks up "go_more" with GameObject.Find right after creating the gop buttons, so the child naming has to stay exactly the method name. The ssp row still runs from -270 in steps of 180. Rows created with a zero step still stack at the origin, as they do now.

A test should build each registered scene and check that the expected children exist by name under each panel. Each child should carry a Button whose target is the scene's behaviour, and the returned panel for dsp and ssp should be the object the fields hold. It should also check that game.dsbtn has three entries and that morebtn is found on the "go_more" child. These are the checks that would catch an accidental change in behaviour during the rename.